The sales result report screen (report 79000) no longer works with the shared report view model. The other report screens now send property-change notifications through a common helper and run their reports from a common print entry point. This screen still uses the old notification call and never hooks into that entry point, so choosing the report and printing does nothing. The report should run again from the normal print action, and filter changes should keep reaching the bindings. Sales made at any time on the final day of the chosen period must be included.

Today every filter setter on this view model calls OnPropertyChanged, and the report itself is built in RelatorioResultadoVenda. Nothing on this screen connects that method to the way the base Relatorio_ViewModel runs reports. The sibling purchase view model's comment now says Imprimir picks the query and report class from RelatorioSelecionado.Id. The other report view models are switching their setters to Lorlaren_NotifyPropertyChanged. This screen has to follow both conventions, or its bindings go quiet and its report is never reached.

The setter part is mechanical. Each setter keeps its existing guard and assignment, and only the notification call changes to Lorlaren_NotifyPropertyChanged(nameof(...)). The side effect on FiltroGrupoProduto stays as it is: the subgroup list and selection are still cleared before the reload. I'll still run through every setter, including the ones for marca and the subgroup properties, so that none keeps the old call.

For the entry point, I'll override Imprimir(AcaoRelatorio acao) and forward to RelatorioResultadoVenda(acao) when RelatorioSelecionado.Id is 79000. That is the only report on this screen. I still prefer the explicit Id check to an unconditional call, because it keeps the same dispatch shape as the purchase screen and stops a stray selection from running the wrong thing. Any other Id simply does nothing.

The query also needs to change. It currently builds a VendaConsulta, loads whole sales through VendaDal.Listar and then flattens them with SelectMany over VendaItens. That pulls every sale header only to throw it away. It also passes FiltroDataFinal unchanged, which probably drops sales made after midnight on the last day. I'll ask VendaItemDal.Listar for the items directly and pass the filters as named arguments. I need to confirm the parameter names and types against that method. The date range becomes FiltroDataInicial.Date up to FiltroDataFinal.Date.AddDays(1).AddTicks(-1), which covers the whole final day whatever time part the pickers carry.

Several edge cases follow from the shapes of the filters. FiltroEmpresa is nullable, so I only wrap it in an Empresa when it has a value and otherwise pass null, meaning any company. Cliente, grupo cliente, marca, departamento, comissionado and grupo produto go through as they are, with null meaning no restriction. Grupo produto is no longer wrapped in an array. The items are requested with CargaBusca.Grade, and I should check that this level loads the product data the per-product aggregation reads. The aggregation still finishes inside the using block, so the report only ever receives rows in memory. Fornecedor, grupo fornecedor, subgrupo and ignorar devolução are not part of this query, just as before. I'll leave that alone here.

A test should select report 79000, set a date range, and check that print produces the aggregated report. It should include a sale late on the final day and confirm that sale is counted. A product sold in two sales should still come out as a single row. With FiltroEmpresa empty, no company filter should apply, and with it set, only that company's items should appear. Selecting a different report Id and printing should do nothing. Changing each filter should raise a notification carrying that property's name.